PatternSearchSolver's disposal path uses an odd helper name, Dispose2, that breaks from the usual Dispose(bool) convention. Callers in the batch runner also cast through IIndexedWorker to reach members. The code should read naturally and follow the standard dispose pattern, without changing behaviour.

Today the finalizer calls Dispose2(false) and the public Dispose calls Dispose2(true). Dispose2 runs its body only while the disposed flag is unset. The summary comments say the finalizer and Dispose share that helper. The name is unclear and departs from the standard dispose pattern, where the shared helper is a protected Dispose(bool disposing). I'm renaming it in place instead of adding a new wrapper, so there is a single path and the guard is untouched. The class is sealed, so a protected method can't be overridden anyway. The doc comment has to move to the new name as well. Any other callers of Dispose2 probably exist only in this class, but I'll search to be sure.

The batch runner is being simplified alongside this. It sets Offset directly on each PatternSearchSolver and casts items only to IBatchItem to call Run, which presumably works because those members are reachable there. A test should check that Dispose still takes effect only once and that a stopped run still ends at its next Stop check.